Calling IsPropertyChanged or HasDataChanged on a Favorite entity before AcceptChanges has ever run throws a NullReferenceException. A freshly built entity has no original snapshot to compare against, so both methods should just report no change instead of crashing. This crash also affects the other generated entity classes.

Right now IsPropertyChanged(FavoriteColumn) switches on the column and compares entityData against _originalData, for example FavoriteId against _originalData.FavoriteId. HasDataChanged walks every column the same way. _originalData only gets set by AcceptChanges, so until that first call it is null and the first comparison dereferences null. The comment on the FavoriteId case even admits it needs AcceptChanges to have run. I will put a guard at the top of both methods that returns false when _originalData is null. I am not creating a snapshot on demand, because that would change what "original" means. Without a baseline, "unchanged" is the sensible answer. I also need to rewrite the FavoriteId comment so it no longer says the method throws.

The same pattern exists in the other entity classes: Business, PageProject, Risk, ProjectAccess, ToDoCategory, RecurrenceSelectionType and ExpenseRecurrenceWeekly. Each of them gets the identical guard and comment update, so the behaviour stays consistent. A test should build a new Favorite without calling AcceptChanges and assert that both methods return false for every column without throwing. It should also check that after AcceptChanges, changing UserId makes IsPropertyChanged(FavoriteColumn.UserId) and HasDataChanged return true.